The back button does nothing when pressed. The player should be able to step back out of the current view in every catacomb room by tapping it, and hear the back sound when they do. Presses must be ignored while a transition is running so a fade isn't interrupted. Room 7 has a second part and needs its own handling. Room 9 has no back behaviour.

The Back component already tracks `room`, `scene`, `sceneBack` and a `transition` flag, and it has a LoadRoom routine. Nothing responds to the button itself, though. Every room except room 9 has its own back controller singleton (Cat1BackController through Cat17BackController with no Cat9BackController, plus Cat7_2BackController), each with a GoBack method that knows how to leave that room's views. So I'll add an NGUI-style `OnPress(bool isPressed)` handler, like the title-screen buttons use. It acts only on press-down and when `transition` is false. It plays `Inventory.instance.backSound`, saves the current `scene` into `sceneBack`, and then dispatches on `room` to the right controller.

A switch with explicit cases is simpler than a shared interface or a lookup, because the controllers are separate singleton classes. Room 72 is the second part of room 7 and maps to Cat7_2BackController, the same value ContinueGame uses. Room 9 has no controller, so it gets no case. Room 0, or any other unknown value, falls through harmlessly, although the sound still plays and `sceneBack` is still set. A test should check that each room value calls the matching GoBack, that nothing fires during a transition or on release, and that `sceneBack` equals `scene` afterwards.